The biome selection screen does not yet show what the selected biome holds. The preview picture and the enemy slots are not filled in for the chosen biome. When the player picks a biome, the screen should show that biome's preview picture and its list of enemies. Each enemy should be named only once the player has actually met it, so the screen hints at what lies ahead without spoiling enemies from floors the player has not reached. If the selection is invalid, the preview should be hidden.

This UI already has a way to fill one slot, `SetEnemySlot(slotIndex, enemy, revealed)`. It also has the `_enemyPreviewSlots` array, the `_biomePreviewImage` and a `_enemyIntroFloorBuffer`. Nothing ties these to the current `SelectedBiome`, though, so the preview never reflects the choice. I want one refresh routine that does four things: look up the biome in `GameManager.Instance.BiomesConfig`, set the sprite from `selectionPreviewImage`, walk `selectionPreviewEnemies`, and decide per slot whether the enemy is revealed.

The reveal decision needs to know where the enemy first appears. I could add a hand-authored intro floor to each enemy or biome entry, but that would drift whenever the wave data changes. Instead I derive it from the data itself. I iterate the biome as an `IReadOnlyList<LevelConfig>` in order and return the 1-based index of the first level whose `Enemies` contain that enemy, or 0 if no level does. The actual reveal test goes to `IsEnemyRevealed(enemy, floor)` on the save data. How that weighs the floor against progress, and how it treats a null enemy or floor 0, still needs a look.

There are several edge cases to guard against:
- A missing config or an out-of-range index hides the preview. The unsigned cast also catches a negative index.
- A null enemy array counts as empty.
- The image is disabled when no sprite is set.
- The slot count is capped by both the slot array and `EnemyPreviewSlotCount`, and slots beyond the enemy list get a null enemy.

I still need to make sure this runs whenever the selection changes and when the screen opens.

Tests should pin down three things. An enemy first spawning in the third level yields floor 3, and an absent one yields 0. An invalid index hides the preview. Extra slots stay empty.